The STEP readers for IFC select-typed attributes name the value they read in an unclear way. It appears as rt, tp or emember, depending on the file. Name that value after what it is, a select choice or a cell value, and use the same name across the parsers. This makes the code easier to read and keep up.

In this reader, ReadNextIfcIdOrNamedType reads two attributes through an out variable called rt. The first is the required relating volume, read with a Komma delimiter. The second is the optional related volume, read with whatever delimiter the nesting check picks. Each result is wrapped in an IfcSolidOrShell. The name rt says nothing about the value, which is the choice made for a select: an entity reference or a named type. Sibling readers have the same problem under rt or other short names, tp and emember, for curves, points, surfaces, date/time selects, units, actor selects and IfcValue lists. I'll name the select values selection throughout. For list cells wrapped as IfcValue, cellValue fits better.

This is only a rename. The variable is still declared once and reused for the second read. The delimiter switch stays between the two reads, and the Required/Optional arguments stay as they are. Behaviour should not change. The existing parsing tests should pass as they are, and I only need to confirm that each file still compiles.